On the house detail pages, the "n/total" photo counter under the banner carousel, which also feeds the view model's currentText, apparently does not reliably follow the picture being shown as the user swipes. It should always show the one-based number of the visible photo, so users know where they are in the set.

Today the banner carousel subscribes `_banner_ItemSelected` to `PositionChanged`, with a `PositionChangedEventArgs` signature. The handler ignores the event args: it reads `_banner.Position`, adds one, writes the result to `_currentLabel.Text` and copies it to `ViewModel.currentText`. If the counter drifts, the likely cause is when or whether that event fires during swiping, not the arithmetic. So I am moving the subscription to `CurrentItemChanged`, which is tied to the item actually shown, and changing the handler signature to `CurrentItemChangedEventArgs`. The body stays as it is.

I could look up the index of the event args' current item instead, but `_banner.Position` keeps the zero-to-one conversion the same. I still need to check that `Position` is already updated when `CurrentItemChanged` fires, or the counter could lag by one. An empty `BannerList` is also worth watching. The same pattern is in the lease detail, large-image and MiniShop pages, and they need the same switch, including their comments. A test should swipe forward and back and check that the label and `currentText` show the visible photo's one-based number, for example "1" for the first photo.